Uninstalling all profiles deletes each stored profile record without triggering the product catalog command that a normal profile deletion triggers. Downstream catalog state can then drift from what is installed. Removing profiles this way should follow the same follow-up path as any other profile deletion.

Today the uninstall-all loop uninstalls each profile group through its handler. It then calls profilexBusiness.DeleteProfilexByUdidAsync with the profile's UniqueId, the userSid and byPassTriggerCommand set to true. The comment justifies this: uninstall-all is not a per-profile operation, so no product catalog command should fire. That choice is exactly what leaves the catalog stale. I want to drop the explicit argument and let the method's default apply, which is probably the non-bypass path. Then uninstall-all deletes profiles exactly as a single deletion does, with no special case to keep in sync. I also remove the outdated comment.

The file also needs the VELVEREN.Win32.NortaRia.Profiles.Handlers namespace imported. That is probably because the handler contract it resolves lives there now, so I'll confirm it compiles against the reshuffled handler types.

One thing still needs a look: with several profiles, the trigger may now fire once per deletion. I need to check whether the trigger logic coalesces those or tolerates repeats.

A test should assert that uninstall-all calls the delete for every profile with the right UniqueId and userSid, without the bypass. It should also assert that an uninstall failure in one profile is still handled by the surrounding catch.